The API handler's execution method stores its result in a local variable named `executeResut`, which is a misspelling. The name should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

The method decodes the base64 "p" parameter into `methodParam`. It creates a `HashObject` to hold the result and assigns it the value returned by `DoExecute()`. If an `ApiException` is thrown, it writes the exception's message under the "error" key. Any other exception writes a generic Chinese message under that key. The result is then serialized and base64-encoded. The only problem is the misspelled local name `executeResut`. I'll rename it to `executeResult` everywhere it is used: the declaration, the `DoExecute` assignment, the two catch blocks, and the `SerializeObject` call.

Because it is a local variable, nothing outside this method can refer to it. No other file needs changing, and the serialized JSON is unaffected, since the variable name never appears in the output. I'll leave the trailing comment, the error messages and the flow exactly as they are. A compile is enough to catch a missed occurrence. Any existing test of the error and success output should pass unchanged.